In a Tiến Lên match, once I have opened my own player info card, opening the card of the next seat should show that player's name. It should not keep showing the previous player. A wrong profile card misleads players about who they are looking at.

The test today plays out a winning hand, opens my own info card with showPopupInfo, and checks only that it reports a 100% win rate for one game. Nothing checks what happens when a second card opens afterwards. The popup is probably reused between seats and keeps the data it was first filled with, so the fix in the game code has to refresh it for whichever seat is clicked. The test must pin down that behaviour.

Instead of hardcoding a name, I capture the screen text the second WaitFor returns. From it I take the seat's name under player1/nameLabel/nameLabel with a Regex. I then require textName on the card to equal that name. This keeps the test independent of whatever account names the session gets. I still need to check that the harness's click command accepts a seat argument, and that "2" really addresses the player1 node. The file also needs System.Text.RegularExpressions imported if it isn't already.